The CALCULOS group on the GARVINEX-PF ribbon has no way to reach the collections and payments (cobros / pagos) calculation. Users get the MENSUAL/ANUAL calculation, declarations and ISR tariffs, but nothing that opens cobros and pagos. A button labelled "COBROS / PAGOS" should be added to that group, after the TARIFAS ISR drop-down, so users can start this work from the ribbon in the same place as the other calculations.

The ribbon designer currently builds group3, labelled "-     CALCULOS      -", from dropDown7, dropDown9 and dropDown10, in that order. dropDown10 is "TARIFAS ISR" and handles dropDown10_SelectionChanged. Nothing in the group starts a cobros / pagos flow. Because this is a single action with no options to pick, a plain RibbonButton fits better than another drop-down.

I will add a RibbonButton named button3 with the label "COBROS / PAGOS". I need to declare it as an internal field next to the other controls, create it through this.Factory.CreateRibbonButton() in the creation block, add it to group3.Items directly after dropDown10, and wire Click to button3_Click. Item order matters: the ribbon test lists every item name in sequence, and that list must now have "button3" between "dropDown10" and "dropDown8". The name button3 looks free, since button1, button2, button4, button5 and button6 are the ones already in use, but I should confirm no other control is called that.

The handler button3_Click has to exist in the ribbon's code-behind, otherwise the designer file will not compile. The real behaviour belongs there, probably moving to the sheet that holds the cobros / pagos data, and that sheet's period combo box likely needs to be shown the same way the MENSUAL path shows the RSC/RPF combos. Tests should pin down that the button sits in group3 in that exact position with that label, and that clicking it opens the expected sheet or shows the expected message when the regime or fiscal year (ejercicio) is missing.